The car data loader that reads each car's folder, price and upgrade levels from XML has small readability problems. It casts a value that is already an int, and it names the child-node loop variable "update" though each node is an upgrade entry. Clean this up so the code reads accurately, with no change in behaviour.

In the CarsBasicData loader, price is declared as int and filled through XmlHelper.GetValueOfAttribute. It is then passed to the CarData constructor as (int)price. That cast does nothing, and it makes a reader wonder whether price was once some other type. Below that, the loop over xnNode.ChildNodes calls each node "update". The nodes are upgrade entries, though: the switch maps names like "BodyUpg" to an E_UpgradeType, and the lev attributes are added to carData.m_Upgrades. So "update" is misleading next to the upgrades list and the upgrade types. I am dropping the cast and renaming the variable to "upgrade" everywhere it is used, in the switch on its Name and in the lookup of the "lev"+i attribute.

CarsCostsUpgrades has the same parsing block with the same cast and the same naming, so I am making the identical edit there to keep the two in step. I am not extracting a shared helper, because this is meant to be a tidy-up and not a restructure. Behaviour does not change. A test that parses a sample car node should still produce the same price and upgrade lists before and after the edit.